The value-writing code in the remote set-place handler is cluttered with casts that change nothing, such as casting an Int64 to long before passing it to SetValue. The surrounding forms have the same clutter. These casts should go so the call reads plainly and behaviour stays exactly the same.

In the set-place handlers, on Enter and on leaving the field, the code packs the set-place count into bits 8 to 15 and the show-place count into bits 0 to 7. The result goes into an Int64 named value, and then it calls SetValue((long)value, decplaces7). Int64 and long are the same type, so the cast is a no-op. It only makes a reader wonder whether some narrowing happens there. The Convert.ToInt16 calls are different. They really do throw on overflow, and that throw lands in the catch, so they stay as they are. Passing value directly selects the same SetValue overload with the same argument.

The same cleanup probably belongs in the sibling forms. Those include the (int) casts on register-index arguments like relaystate, settemp and decplaces1, the (Int64) casts on LongValue, and the ((long)1L) mask. Dropping the (int) casts is only neutral if those indices are already int, or SetValue takes their type. I need to confirm their declarations first. A test should pin down that 0x0201 and 0x0102 are still written to the same register.